The enthalpy computed in this routine is wrong because the pressure-correction term CP has one term that grows with KR instead of falling off the way the other terms do. The results are off, especially at higher values of KR. The correction should follow the intended series so the computed enthalpy is physically right.

CP is built from d0 and terms in inverse powers. They are 3*d1 divided by KR squared and 3*d2 divided by (KR - d12) squared. The last term, though, multiplies 2*d2*d12 by (KR - d12) cubed instead of dividing by it. That is plainly a slip of operator. It makes the term grow as a cubic while the rest fall off, and it breaks the pattern that CAL also follows, where every coefficient but d3 is divided by a power of KR. The fix is to divide by Math.Pow(KR - d12, 3), not to rework the formula. H then picks up the corrected CP through the (CP + CAL * P / 2) * (P * 1000) step.

One edge case is KR equal to d12, which would divide by zero. The squared term already had that risk, so nothing new comes in. I should check whether any reference values or tests were tuned to the wrong output. A test should compare H at a known KR and P against an independently computed value.